When a cluster join request comes back as Authorized, the scope node stops waiting and records Authorized as its final JoinStatus, even though the join has not finished. The node should keep following the join until it actually succeeds or fails, so the reported status is accurate.

Once the first wait loop ends, the code checks JoinIsInProgress on the last response. If the status is not "in progress", the second loop is skipped and the status goes straight into JoinStatus. The switch, which is probably the body of JoinIsInProgress, returns false for ClusterJoinStatus.Authorized in the same way it does for Error. That makes Authorized count as an end state. But authorization is only a step on the way to joining, so the node reports a half-finished join as its outcome. I will make Authorized return true so it enters the second loop, and leave Error as false. I will also fix the comment above the check so it names only Error and Success as the statuses that skip the loop.

I still need to confirm that the second loop treats Authorized as "keep polling" and exits on Success or Error. If it does not, it could stop at once or spin forever. A test should feed the node Authorized followed by Success and expect JoinStatus to be Success. It should also check that an immediate Error still skips the loop and is recorded unchanged.